The host-built network config leaves its Fusion settings field unset. Unity's serializer would leave an all-off instance there in a real asset. Client code that reads those settings, to start a Fusion client session after a match_found or a world join, probably fails or misbehaves. The built config should match what Unity would produce.

Today the config setup fills in VersionInfoURL from the backend address and sets Env to Local when that enum name exists. It never touches FusionConfigInfo. A config object created by reflection therefore has that field null. A serialized Unity asset never has a null there: the serializer stores an instance with every setting at its default. Code in the client runner that reads those settings before starting a session probably hits the null. The session must come from the master server, not from any Fusion override, so I assign a freshly constructed instance of the field's own type with Activator.CreateInstance. That gives an all-off object without naming each setting.

I look the field up by name and skip it when it is missing. That matches the existing tolerance for Env and keeps configs without the field working. Alongside this, JoinWorldRequester has to sit beside ClientRunner, and a UI camera has to go under the main camera for the loading screens. Tests should show that a match_found starts a client session on the world's session, reports the server change and opens the loading screen. They should also show that a picked world joins its session through the master server.